When the multiple-points main path is set to the RAP layout, no shafts come out, so the user gets no usable network from the picked points. Each pair of picked pipe points should get a shaft between them, and the first and last shafts should get an outer RAP.

Today the switch over NetworkShaftPoints handles RAP with a bare break. shaftPoints is never set for that layout, so probably no shafts and no pipes are built from the picked polyline points. The other layouts each have a helper, such as GetPoints_doubleSMP or GetPoints_doubleSMP_doubleRAP. I could write a matching helper for RAP, but the PathWithArcs RAP_RAP path type already reads RAP pairs exactly this way. It puts each shaft between its input and output RAP, and it adds an outer RAP at the first and last shaft. I would rather reuse it than keep a second copy of that pairing logic. I initialise it with the points, let it auto-assign, take the ShaftLoadedPoints it produces, and map InRAP, SMP and OutRAP onto PipeInput, SMP and PipeOutput of LoadedShaftPoints.

The test should use a subclass that forces RAP and feeds four points: X of 0 and 10, then 12 and 20. It should pin down three shafts with centre SMP X of about -1, 11 and 21, so one sits midway in the inner pair and one sits outside each end. It should also check that there are two pipes.